Tidy up a few spots in the user-settings code that compile fine but read badly and draw warnings. In StoreUserData, a local variable named Path holds the INI section name. That name hides System.IO.Path and wrongly suggests a file path. In the service-type branch, a local variable is read from the INI file and then never used. The registry write for SoftwareSASGeneration uses a redundant (int) cast. Clean these up so the code reads clearly and builds without these warnings. Every INI key, section, value and registry entry written must stay exactly the same.

StoreUserData chooses an INI section, either "RegSettings" or "RegSettings Instant" depending on bInstantAccess. It keeps that choice in a local called Path and passes it as the section argument to every ini.Write call and to ini.DeleteKey("Remember Me", ...). Path is a poor name. The value is a section, not a path, and the local shadows System.IO.Path, so anyone who later needs the real Path class inside this method will trip over it. I'll rename it to section. That is purely a rename: the same two strings go to the same calls, so the Username, Sig, ScriptHostDesc, Password, Host Description, Access Password, DynamicExchangeRequired and Remember Me handling do not change. I have to be sure every use in the method gets renamed, and I think all of them sit between the declaration and the DeleteKey call, though I'll check the lines after it too.

In the else branch further down, `type` is read from "ServiceType" in "General Settings", and then the very next condition calls ini.Read again instead of using it. The local is dead, so I'll drop it and leave the condition's own read in place. The other choice, keeping the local and using it in the condition, would cut one INI read, but it also changes the code's shape more than this cleanup needs. The observable behaviour is the same either way, as long as ini.Read has no side effects, which I think is true.

SetValue("SoftwareSASGeneration", (int)1) casts a literal that is already an int. Without the cast the overload still infers a DWORD from the boxed int, so the registry type and value stay the same. A quick test should confirm that both sections still receive identical keys, and that the registry value is still a DWORD equal to 1.